In the ticket export, the variable that holds the index of the last column of the ticket table is named `rowCount`. That name suggests a row count, so anyone reading the column-trimming loops can misread them. It should be renamed to say what it actually holds, with no change in behaviour.

After building `ticketList` from the list with `ListToDatatableHelper.ToDataTable`, the code stores `ticketList.Columns.Count - 1` in `rowCount`. That value is the index of the last column, not a number of rows. Two loops then count down from it and call `Columns.RemoveAt(i)`. The branch where the status is "close" keeps columns up to index 34, stopping at i >= 35. The else branch keeps columns up to index 20, stopping at i >= 21. Because the name says "row", a reader could think rows are being removed or that the bound is wrong.

I'm renaming the variable to `lastColumnIndex` and changing both loop headers to use it. I'm not changing the bounds or the direction of the loops. Counting down matters, because removing columns from the end keeps the indexes of the remaining columns valid. Since the meaning is unchanged, a test only needs to confirm that each status branch still exports the same columns as before. Sibling controllers are getting the same treatment, with misleading names there replaced by descriptive ones.